In the online software web view screen, pressing Back soon after the screen opens can act like a confirmed exit. Logging out leaves this screen on the back stack, so Back returns to it. Back can also crash if the web view is missing.

Right now lastPressTime starts at DateTime.Now. OnBackPressed probably compares the current time with it, and the if branch that skips the web view's GoBack looks like the quick-second-press exit path. If so, the first Back press within that window after the screen is created is treated as a second press. Starting the field at DateTime.MinValue keeps the first press from counting as a repeat. I am applying the same initialisation to the other activities that use this pattern. The else branch calls WebViewOnlineSoftware.CanGoBack() without a guard, so it throws if the view was never assigned. I am adding a null check there rather than restructuring the handler.

The logout handler clears the user data and starts LoginActivity, but this activity stays alive underneath. Calling Finish() right after StartActivity removes it, so Back from login cannot bring the logged-out web page back. A test should check three things: one Back press on a freshly opened screen does not exit, Back after logout does not return to this screen, and a null web view does not throw.